Invoice import reports "Zakończono import faktur." even when invoices were skipped or lines failed. An error count is reset for every invoice, so problems in earlier invoices drop out of the final message. A contractor not found by NIP or REGON does not count as an error. A failed product lookup falls through to the "missing product" path instead of failing the line. Suppliers identified by a 13-digit ILN, or by a REGON with leading zeros, are never matched. The end message should tell the truth about the whole run, and an invoice with a broken line must not be saved. Separately, the FTP transfer crashes instead of offering Settings when an FTP parameter row is missing entirely.

The import loop keeps a single counter, vrlBlad, and resets it to zero at the start of each invoice. Two things read it: the per-invoice check that decides whether the invoice is saved, and the closing message after the run. The reset is right for the first reader. For the second it is wrong, because the message only sees what the last invoice left behind. I want to keep the per-invoice reset and add a running total, vrlBladRazem. Just before each reset I fold the current vrlBlad into it. The closing test then becomes vrlBlad + vrlBladRazem == 0, so the last invoice, which never gets folded in, is still counted. Keeping one counter and not resetting it would break the save check, which has to stay per invoice.

Next, several failures don't touch the counter at all. When no contractor matches the NIP, or the REGON/ILN, the code warns and continues to the next invoice without counting anything. A run made only of such invoices therefore ends with the success message. Both of those branches need to increment vrlBlad. The same goes for the catch blocks around the product and position queries. They show the message and then carry on. In the EAN lookup, a failed ExecuteScalar leaves vrlTwId at 0, which the code then treats as "no product found". I'll count the error there. In the two product-lookup catches I'll also break out, so the line doesn't go on into the missing-product handling. The later catches around adding positions only need the count, and the per-invoice save check then refuses the invoice. The outer catch that wraps the whole run also has to count, or a crash mid-run could still end with "Zakończono".

The REGON lookup builds its SQL with Convert.ToInt32(vrlKontrahentRegon). A 13-digit ILN doesn't fit in an int and throws. The exception is caught and the invoice ends up skipped as "not found". A REGON with leading zeros gets its zeros stripped, so the LIKE compares against a different value. Passing the value as text through a parameter, @kh_REGON, compares exactly what the file contains. It also avoids splicing the value into the SQL string. I'd rather do that than switch to Int64, which would still lose the leading zeros.

The FTP entry point calls Pobierz(...).Wartosc for FTKF, LOG, HAS and ADFT without checking for null. If a parameter row is missing, that throws a NullReferenceException instead of asking whether to open Settings. Each of the four needs a null check ahead of the IsNullOrEmpty test, in the same style the import already uses for KFZ and SKUTEK. The orders side probably has a matching check for its own folder that needs the same treatment, and that still needs a look.

Edge cases. An invoice skipped with continue still has its errors counted, because the fold happens at the top of the next iteration, or at the end through vrlBlad. Breaking out of a product catch must not leave the line half-added. The save check should then drop the invoice and leave the file in the folder.

Tests should pin down these cases:
- An unknown NIP ends with "Podczas importu pojawiły się błędy." and no document is created.
- A supplier found by a 13-digit ILN imports successfully.
- A line without a quantity, whether the product is found by EAN or picked by hand, keeps the invoice unsaved and its file in place.
- An invoice with no lines block reports an error.
- Missing FTP parameter rows lead to the Settings question, not a crash.